When an event opens a window (a system message, the remarks window or another panel) and then closes the screen or returns to the list, the browser gets only the later redirect. The window the user needs, such as the "imported correctly" message, is never shown. That first window should be what comes back.

Today, without the client script, every redirect in a request overwrites the one before it, so the last one wins. An import that passes verification opens its message window and then closes the wizard, and only the close comes back. The task procedures do the same: they open their message or remarks window and then return to the list, so the list's address is what the browser sees. The window that should appear is lost because a later navigation replaces the pending one. Only one redirect can be answered, so I keep the first window that gets opened. A later close, return to the list or list refresh does not replace it. Reversing the order the calls are made in would not work, because the generated events decide that order.

Some edge cases need care. When nothing has been opened, a close on its own must still behave as it does now. The regreso test that expects an empty answer probably depends on that. Windows that carry parameters, like observacionesbitacora with SAP,A,A or SFP,C,A, and panelcrearavaluosbasadosantecedentes, must keep their full query. The tests should pin the exact Object moved address, including the URL-encoded message text such as "¡El archivo ha sido importado correctamente!". The older assertions that expected the list's address need updating across the affected suites.